In GameClient's per-tick craft update, the local variable holding the track's Teratorn configuration is named `ward`. This misleads anyone reading it: it suggests a different feature, not the Teratorn encounter it controls. Rename it so it describes what it holds. Behaviour must stay exactly the same: grab release, encounter counting and target setup should all work as they do now.

Right now the update method reads `_track.Teratorn` into a local called `ward`. It then uses that local in three places. First, it gates `CraftFeatures.ApplyTeratornGrabRelease` on a non-null value with `GrabSetbackMeters > 0f` and passes `GrabSetbackMeters` in. Second, after `_sim.Step` and the earthquake handling, it checks the local again for null. Third, it passes the local to `TeratornEncounter.CountFor` together with `_roster.Entries.Length` to size `_teratorns`. The name `ward` is unclear next to all these Teratorn-named calls. It may also clash with a real "ward" concept elsewhere in the project, which I still need to check.

I'll rename it to `teratorn`, which matches the property it comes from. I'm not inlining `_track.Teratorn` at each use. Reading it once keeps the null check and the later calls pointing at the same object for the whole step. The rename must cover every use: the grab-release condition and argument, the post-step null check, and the `CountFor` call. A leftover `ward` would not compile, so the compiler will catch any miss. No logic, conditions or thresholds change. Existing tests of grab release and Teratorn count should pass unchanged, and no new test is needed.